In the conversation index parser, the method that detects whether an input string is hex or base64 keeps its result in a local variable named intReturn. The name suggests an integer, but the variable holds an encoding value, which misleads readers. Rename it so the name matches its type and purpose, without changing behavior.

DetectEncoding starts a local at ConversationIndexEncoding.Unknown. If the string is 44 characters long, or longer with the extra length a multiple of 10, and it matches the hex regex, the method sets the local to Hex and returns at once. Otherwise, if the length is a multiple of 4 and the string matches the base64 pattern, it sets Base64. It then returns the local. The variable is called intReturn, but it is an enum value, not an int, so the name is misleading and probably left over from an earlier integer return. I'll rename it to returnEncoding, which says what it holds.

This is a pure rename inside one method. The conditions, the regexes and the early return stay as they are, so nothing outside the method is affected. No new test is needed. Any existing tests of hex, base64 and unknown detection should pass unchanged, and that confirms the behavior is the same.